The field-cleaning action filter (XSSFieldFilterAttribute) breaks on request models that have a read-only computed property, such as a getter derived from another field. It also leaves plain string lists unchanged. Body models with these shapes should have their writable string fields and list entries cleaned, without errors.

Today, for a class-typed argument, the filter walks every property that has `p.CanRead` and rewrites string values. A getter-only property like `Upper => Name.ToUpper()` passes that test, so the filter probably tries to set it, which cannot work. Requiring `p.CanWrite` as well skips those properties, and that is all a computed value needs. I prefer this to catching a failed set, because the filter should not touch such properties at all. For types whose name starts with "List", a `List<string>` matches `IEnumerable<object>` through covariance. That branch walks the items, but it probably cannot replace an immutable string inside the list, so the entries keep their markup. I will add a separate `List<string>` branch ahead of it that writes `xss.Filter` back by index and skips null entries. The generic branch stays for other element types.

A test should build an `ActionExecutingContext` by hand. Its body parameter is a model with a settable `Name` and a computed `Upper`. Running `OnActionExecuting` must not throw, and it must leave `Name` cleaned, so "a<script>x</script>" becomes "a".